The Test button on the enterprise database screen reports "Connection Failure" even when the server name, login and password are correct. It opens its own connection, and that connection cannot reach the database server on this machine. The button should report success for valid credentials and failure for invalid ones, so users can check a login before they create a database with it.

In frmDatabaseEnterprise, the test handler builds a connection string against master from the server name, login and password. It then creates a SqlConnection directly, opens it, and closes it in a Finally block. That path does not reach this machine's database server, but the rest of the application does: database creation and the schema setup go through SQLHelper. The fix is to run the check the same way, with SQLHelper.ExecuteScalar running "SELECT 1" on that connection string, and to keep the existing Try/Catch that shows "Connection Successful" or "Connection Failure". This also lets me drop the hand-written connection cleanup and the null guard in Finally. I'll leave a short comment explaining why the check goes through SQLHelper, so nobody changes it back to a raw connection later.

The existing startup test only pins the create path. I'll extend it and rename it to say it also tests the login. It first sets a wrong password and clicks btnTest, then sets the correct one and clicks again, and only then runs the two create clicks. The message queue should then start with "Connection Failure" followed by "Connection Successful", and the third message should start with "Failed to create Database !". The assertion therefore changes from Single() to positional checks.